The composite code classes keep their wrapped inner code in a field called FooCode. The name is a placeholder and says nothing about its purpose, even though comments already call it "the inner code". Please give it a descriptive name so the field reads clearly wherever it is used.

In DelphiCode_C4ISym the constructor fills FooCode with a code decoded by the DelphiCode_C3I_2 factory. It passes null when no code string is given, and a fixed string otherwise. Later, FooCode.ToString() is called ahead of the class's own serialisation so that an inner encoding failure surfaces first. The comment there already says "the inner code". SiemensCode_ABC9 has the same pattern, built on the SiemensCode_ABC6_1a factory. I am renaming the field to InnerCode in both classes so the code matches how we talk about it.

Nothing else needs to change in behaviour. The field is private in both classes, so the rename probably stays local, but I still need to search for any other uses. In SiemensCode_ABC9 the ToString result went into an unused local, foocode. I am dropping that local and keeping the call for its early-failure effect. A serialisation test with an invalid inner code should confirm the inner error still surfaces first.